Starting a new game on an empty story slot in Normal should load the first room with its level and players and play the area's music. Today the host builds the Lists databases and their entries in code, so their string, array and list fields can stay null. Unity's serializer would have given "" or an empty collection instead. Game code that relies on that, such as music lookup or area data, can then throw or misbehave under test. The databases built in code should look like serialized ones all the way down.

The scene setup fills in Lists: materials, icons, effect prefabs, and the material drop assigned to lists.materialPrefab. The ScriptableObject databases hanging off Lists are created in code. Any string, array or List field nobody sets stays null. In a real build Unity never leaves a serialized string or collection null, so game code freely calls .Length, iterates, or compares strings. Once the new-game path loads LabStartingRoom with its level and plays the area's music, those nulls probably surface as exceptions.

Setting each field by hand would be endless and fragile. I'd rather walk every public field of Lists that holds a ScriptableObject and normalize it reflectively. I only touch fields Unity would serialize: public or marked [SerializeField], and not [NonSerialized]. A null string becomes "", a null array becomes an empty array of its element type, and a null List<T> becomes a new list. I recurse into ScriptableObject values and into the elements of arrays and lists, but only into elements that are ScriptableObjects or plain non-string classes. Other UnityEngine.Object references such as sprites and prefabs are left alone. A HashSet of seen objects guards against cycles and shared assets. The using directives need System, System.Collections and System.Collections.Generic, plus an alias so Object means UnityEngine.Object.

Plain serializable class fields that aren't in a list aren't walked. I'll accept that for now. The test side pins the outcome: the save-data test registers LabStartingRoom so it builds room objects, and that needs BossCutsceneTests.RoomObjects made internal. The test sets areas[0].music and asserts FmodMusicController's currentMusicName equals it, with no exception logged.